Card payments can't be taken through EdgeLink PC today. The payment processor setup only knows the old Fenrodex handlers. Stores using EdgeLink PC need a card tender to reach the terminal. An approved payment should get a card receipt and be recorded, and a declined one should leave nothing behind.

The activity factory in CyraVel.Activities.Support builds things like RemoveManagedPayerDataFromDatabaseActivity and PrintReceiptActivity, but it has nothing for EdgeLink. The processor map is switching from the Fenrodex handlers to an EdgeLinkPC entry, which routes to HandleEdgeLinkRequestWithoutCardInteractionActivity. That handler probably gets its request runner from this factory, the same way it gets the other activities. So I'm adding a BuildHandleEdgeLinkRequestActivity method that returns a plain EdgeLinkRequestActivity, along with the using for its Processors namespace. The EftRequest is left for the caller to set. I'm not passing it in here, because the caller owns the request.

The request activity does the real work. It treats both "APPROVED" and "APPROVED PARTIAL" as approved, builds the card receipt, and saves a CyraVel row. Tests should cover three cases. An approved sale records the approval code, last four digits and amount, and prints them. A decline returns Stop and saves no row. An over-total amount or a blocked tender is refused without recording anything.